The reputation upgrade price code gives the price arithmetic local names that say nothing about what they hold. The doubling step, the 2.5x step and the plain rewrite of a saved price all use `totalQty` and `total`, and other rank files use `value`, `value1`, `result`, `a`, `b` or `intial`. Reading it, a price looks like a quantity or a sum, and each file names things differently. I want these locals named for what they actually are. Every price, rounding result and saved string must stay exactly as it is now, so players' progress is unaffected.

For upgrades 10, 11 and 12, each level handler reads the saved price from PlayerPrefs as a BigInteger, changes it, writes it back, and refreshes `reputationPrice[n].text` through `Calculations`. There are three kinds of step. The level 1 purchase multiplies the price by 2. The level 2 purchase multiplies by 25 and then integer-divides by 10, which is a 2.5x increase that truncates. The level 0 setup parses the price and writes it back with the amount unchanged. In this file all of that passes through locals called `totalQty`, plus a second local `total` in the 2.5x step. Nothing here is a quantity, and nothing is a total. The comments around each block already say "price", so the names are the only part that misleads.

The fix is to rename the locals and change nothing else. Where the result is the price being saved, I'll call it `newPrice`. The intermediate product in the 2.5x step becomes `priceTimes25`, which shows exactly why a divide by 10 comes next. In the setup blocks the parsed value is not a new price, just the stored one written back, so `nextPrice` fits better there. The other rank files get the same three names. That replaces their mix of `value`, `value1`, `result`, `a`/`b` and `intial`/`intialcompletedvalue`, so the same step reads the same way in every file.

The code itself suggests another route: pull the doubling and the 2.5x step into a shared helper, since the pattern repeats for every rank. I'm not doing that here. Each handler mixes the price update with analytics events, benefit strings and the `bongBarValue0` branches. A refactor that merges them would make this change harder to check, and a price-rounding regression would be much easier to miss. A rename on its own can be confirmed by eye. I'm also leaving the `BigInteger.Parse("25")`/`Parse("10")` construction and the string concatenation with `""` alone. This file builds the saved string with `+ ""` while the others call `ToString()`, and that stays as it is. Both produce the same text for a BigInteger, but changing it is outside this task.

Scope is the main risk. C# doesn't allow a local to reuse a name that is already declared in an enclosing or overlapping scope. The same `totalQty` name already appears in several handlers, so these blocks are probably separate case bodies with their own braces. Even so, I need to check that no `newPrice`, `priceTimes25` or `nextPrice` already exists in any of those scopes or their enclosing method before I rename. In the 2.5x blocks, both references inside the `Divide` call have to move together. If one is missed, the code still compiles against the old name only if that name is still declared somewhere, so I'll make sure it fails to compile instead of silently binding to something else.

The edits stay within the local declarations and their uses in each block. The PlayerPrefs keys `reputationPrice10`, `reputationPrice11` and `reputationPrice12` stay the same, and so do the benefit strings such as "50B", "200B", "500B" and "1T" and the analytics event names. Saved games are therefore unaffected. The same rename carries through the other rank files for upgrades 2, 3, 8, 9, 12 and 13, and probably the remaining ranks.

A test should fix the arithmetic that this rename must not change. From a base P, the three levels cost P, 2P and 5P, for example 1000, 2000 and 5000. The 2.5x step truncates, so 1001 becomes 2502 and 3 becomes 7. The setup step leaves an integer price unchanged and still throws when the key holds something that is not an integer. The saved string for each key should match what was stored before, byte for byte.